The evaluator checks in two places whether a transposed target MIDI note falls inside the voice's bank range. Once when a target is evaluated, and again when the intonation error for a pitch frame is computed. Each place writes the bounds comparison out by hand. If the two ever drift apart, a note could pass one check and then index past the frequency mask table in a later lookup. I want a single definition of "in range" that both paths share. The current behaviour should not change, and the intonation path's early exits should be simpler to follow.

At present the target-evaluation path computes targetMidi from getSingleNoteMIDIValue plus ExerciseTranspositionSemitones. It rejects the note with a warning if targetMidi is below vMinMidi or above vMinMidi + vNumBanks - 1. The intonation-error method repeats the same inclusive comparison for eventMidi. That method also has a separate early exit when FindEventAtTime returns no event. Both early exits do the same thing: set lowEnd to 0, set highEnd to the last index of evaluationFrames[0].sals, and return. So there are two copies of the range test and two copies of the fallback block.

The bounds matter because vFrequencyMases has one entry per bank, starting at vMinMidi. The inclusive upper bound of vMinMidi + vNumBanks - 1 is exactly what keeps the later offset lookup in bounds. I'll move the comparison into a small static helper that takes the MIDI value and the evaluator instance. A comment beside it will tie the range to vFrequencyMases, and both call sites will use it. I considered keeping the inline checks and only adding a comment, but that still leaves two copies of the same arithmetic to keep in sync.

In the intonation method, I'll fold the "no event found" case and the "out of range" case into one condition, so the fallback assignments exist only once. When there is no event, evt becomes null and eventMidi a placeholder 0. The combined test checks HasValue first, so the range check short-circuits and never looks at the placeholder. I need to make sure nothing between that check and the fallback block uses evt or eventMidi before the guard. The fallback values and the return must stay exactly as they are today.

A test should pin the boundaries. MIDI values of vMinMidi and vMinMidi + vNumBanks - 1 are accepted, and values one below and one above are rejected. The intonation method, given a time with no matching event, still sets lowEnd to 0, sets highEnd to the last sals index, and returns the same fallback value as before. Separately, the reference accumulation elsewhere is getting a local for the playback spectrum slice. That change should be behaviour-neutral.